In the customization manager's main view, some local variable names make the code harder to follow than it should be. In `SetWizardMode`, a local called `ribbon` holds the parent form's ribbon and hides the form's own `ribbon` field, so the reader has to spot `this.` to tell the two apart. The two tree mouse-up handlers call the focused node `ccNode`, which doesn't say what it is. I want these names to say plainly what they hold, with no change at all in behaviour.

In `SetWizardMode`, the code casts `ParentForm` to a `RibbonForm` and stores that form's `Ribbon` in a local named `ribbon`. The class also has its own `ribbon` field, and the method uses both. It reads `MergedCategories` and the `ribbonPageHome` page from the parent's ribbon, and it sets `SelectedPage` on both ribbons. Because the local shadows the field, `this.ribbon.SelectedPage = ribbonPageSetupWizard` and `ribbon.SelectedPage = wizardPage` sit on two lines next to each other and look almost the same. Only the `this.` prefix shows which ribbon each line touches. The comment at the top explains that the pages are merged into the parent form's ribbon, so the difference matters, and a later edit could easily drop the prefix or add one in the wrong place.

I'm renaming the local to `parentRibbon`. Renaming the field instead would be the wrong choice. The field is probably generated by the designer and referenced in other places, so touching it means changes well beyond this method. The local lives only inside this method. It's used in the `MergedCategories.GetCategoryByName` lookup, in the `Pages.GetPageByName("ribbonPageHome")` lookup, and in the `SelectedPage` assignment under `if (visible)`. Those three uses are all that needs to change. `this.ribbon.SelectedPage` can keep its prefix. It's no longer needed once nothing shadows the field, but leaving it does no harm and keeps the intent obvious.

In `treeListBasicDisplay_MouseUp` and `treeListSearchDisplay_MouseUp`, the local `ccNode` holds `treeList?.FocusedNode`. The name is unclear, and nothing near it explains it. I'm calling it `focusedNode` in both handlers, because that's exactly what it holds. In the basic display handler it appears in the `Level == 2` check and the `UpdateDisplayedNode` call. In the search handler it appears in the null check and in every `(BaseCustomizationItem)focusedNode.Tag` cast that is passed to `SetActiveNode`, `InitializeControl`, `Panel2.Controls.Add` and `SetActiveCustomizationItem`. Each of those uses has to be updated, or the file won't compile.

There are no edge cases in behaviour, because nothing about control flow changes. The null-conditional on `treeList?.FocusedNode`, the `Level == 2` condition, and the unguarded `as RibbonForm` cast followed by `.Ribbon` all stay exactly as they are. A null `ParentForm` would still fail the same way, and that's outside the scope of this rename. The one thing I do need to watch is capture. No other local, parameter or lambda in these methods should already be called `focusedNode` or `parentRibbon`, and after the rename the `ribbon` identifier inside `SetWizardMode` must resolve to the field only where `this.` is written. I'll check the rest of the method body to be sure no bare `ribbon` reference is left that was meant to be the parent's ribbon.

I'll also leave the misspelled `searchGoup` local alone for now. Fixing it would be harmless, but I want the scope to stay on the shadowing and the unclear node name. Nothing else in the project should need to change, because these are all method-local names.

Tests should pin down that behaviour is identical. When `SetWizardMode(true, name)` runs, the merged wizards page on the parent ribbon becomes the selected page, and this form's `ribbonPageSetupWizard` becomes selected on its own ribbon. Both pages should carry `featureName`, or "Setup Wizard" when no name is given, and the search group links should be toggled. On the tree side, a mouse-up on a focused level-2 node in the basic tree should still update the displayed node. A mouse-up in the search tree should still make the tagged item active and place it in `Panel2`. A clean build plus these checks is enough.